On the stock IN screen, pressing Enter in the quantity box after picking or typing an item crashes with a null reference in AddItemCodeToLookupTable. Instead, an active item that the item box does not list yet should be added to the box's list, once only, and the quantity should clear. A voided item should not be added, and its quantity should stay.

Right now, Enter in TxtQty looks the item up and then adds it to ItemDataSet. Nothing fills ItemDataSet, so it throws. There is a second mismatch as well. PopulateItemComboBox binds ItemLookupEdit to VxV4ptTpdo.Tables(0), taken from tblCompanyItem. That table's columns are ITEM_DESC, ITEMDESCRIPTION and ITEM_SKU, but the COLUMN_* constants (ItemCode, ItemName, ItemUOM, ItemSpec, ItemCategory, ItemGroup) and ItemDisplayMem = "ItemCode" name columns that list does not have. Even with the dataset set, the add would write to columns that do not exist.

I'll make ItemDataSet point at the same VxV4ptTpdo the box is bound to, so the new row shows up in the box right away. I won't build a separate table for it, because that would give two lists that disagree. I'll also change the constants to the bound list's names: ITEM_DESC, ITEMDESCRIPTION, UOM, item_spec, CATEGORY, ITEMGROUP, and ITEM_SKU for the display member. UOM, item_spec, CATEGORY and ITEMGROUP are probably in the same row too, but I still need to check that against the query.

The "once" rule depends on the existing duplicate check, and the voided case depends on the lookup skipping bVoid rows. I need to confirm both behave as described. The test should cover three things. OLD is voided, so it leaves the quantity at "2". Entering NEW twice leaves the list as BOLT, NEW, with "New" as its description. The quantity box ends up empty.